This file no longer builds. The tracking enum for currency-spend actions, and the player-stat boost types, have been renamed and reshaped elsewhere in the project. Two places here still use the old names: the currency-spent reporting loop and the TLE boost lookup. The file needs to compile against the current enums. Reporting must behave exactly as before: pack and offer purchases are still skipped, the same actions get the same item names and quantities, and the same boost is checked for PvP and XP rewards. Analytics must not drift just because names moved.

The loop walks each entry in `data`, casts it to `CurrencySpentArgs`, and skips `Buy_Pack` and `Buy_Offer` so those purchases are not reported twice. For the rest it works out an item name and two counters, `num` and `num2`, from the action:
- Gear upgrades set `num` to 1 and read "gearId:level" from `BundleName`.
- Champion unlocks parse "CHAMPIONS_" plus the bundle name into an `ItemName`.
- Chest opens fall back to `Chest`.
- Energy refills outside `Level_Rewards` become `Energy_Refill`.
- Timer skips zero out `num2`.
- Item buys in the `Inventory` screen set `num` to 1.

Further down, when `text` is "0", it fetches the active TLE boost id, using the PvP boost type if `num3 > 0`, otherwise the XP boost type if `num4 > 0`.

The cause is purely naming. The tracking enum that used to be `Tracking.Action` is now used as `Tracking.SpendAction` in other places, for example `Tracking.SpendAction.Sell`. Several of its members appear to have new names:
- `Gear_Upgrade` becomes `UPGRADE`
- `Champion_Unlock` becomes `UNLOCK`
- `Refill_Energy` becomes `REFILL`
- `Buy_Item` becomes `BUY`

`Buy_Pack`, `Buy_Offer`, `Open_Chest` and `Skip_Timer` keep their spelling. On the player-stat side, other code now calls `PlayerStats.Type.PvpBoost` and `PlayerStats.Type.XPBoost`, so `PvpCurrencyBoost` and `XpBoost` here no longer resolve. I map each old member to its new counterpart one for one and leave every condition, screen check and counter assignment as it is.

I could add obsolete alias members to the enums so this file compiles untouched. That would give two names for one value, and surrounding code is clearly moving to the new names everywhere, including the guild and achievement enums. Updating the references keeps a single vocabulary. A direct rename is also easier to review than an alias layer someone later has to remove.

The main risk is meaning, not syntax. I need to confirm that `UPGRADE` really covers gear upgrades, and that `UNLOCK` and `REFILL` cover what `Champion_Unlock` and `Refill_Energy` covered. If the new enum merges several old actions into one member, these branches could start firing for entries they never handled. For example, `UPGRADE` might match non-gear upgrades whose `BundleName` does not have the "gearId:level" shape. The old `Champion_Unlock` branch was specific; `UNLOCK` might be broader and run the champion `TryParse` on unrelated bundles. If enum member names are ever turned into strings for the event payload, the reported values change too, and that needs a look. The `PvpBoost` mapping also needs checking: another call site maps `PVPCurrencyBoost` to `PvpBoost`, so I should make sure the TLE lookup still resolves the same boost.

Any remaining references to `Tracking.Action` or the old boost names elsewhere in the project still need updating in the same sweep. A test should feed `CurrencySpentArgs` entries through the loop, one per action, and pin down:
- that `Buy_Pack` and `Buy_Offer` are skipped;
- the resulting item name and the `num`/`num2` values for each of upgrade, unlock, chest, refill inside and outside `Level_Rewards`, timer skip, and inventory buy;
- that the TLE lookup asks for the PvP boost when `num3 > 0` and `text` is "0", and for the XP boost when only `num4 > 0`.